The job-12 mission test checks that the village elder offers the next mission and that clicking accepts it. It never checks what the dialogue's first button says. That button should show a countdown to the accept ("Continue (…") rather than a plain submit label. Nothing pins this behaviour down today.

Right now the test waits for the elder's dialogue (UIID_DIALOG, with its AttributeList) to show "Will you lend the village a hand, traveller?". It then clicks m_lstUIButton[2] and asserts that the mission reaches Mission_Completed and shows up in the side bar. The label on the first button is never looked at. So if the dialogue stopped using the auto-commit text (HardCodedStringId.AutoCommitText) and fell back to a normal submit caption, the test would still pass.

I'll add one assertion right after the dialogue appears and before the click. It reads the UILabel under m_lstUIButton[0] and checks that its text starts with "Continue (". I'm checking only the prefix on purpose, because the number inside the parentheses changes frame by frame. An exact match would be flaky. Putting the check before the click means the dialogue is still up when it runs. A comment will point to the string id so the expected text is easy to trace. No production code needs to change.